The model classes in the Smbsncd plugin look up display names by passing bare numeric parameter-set ids such as "156801", "118167", "141202", "117229" and "301698" to the parameter handler. The same ids are retyped in several model classes and view models, with nothing but their position to say what each one means. A typo in one copy would silently show raw codes instead of names. Each parameter set should be referred to by one meaningful, shared name that is defined once, so the code reads clearly and all call sites stay consistent. What users see must not change.

In this model, each description property for platform status, coupon type, deadline type and payment frequency follows the same pattern. If the raw code is non-empty, it calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a hard-coded set id. If that returns nothing, it falls back to the raw code. The coupon-rate description for BondCpnTpCd "2" also looks up the benchmark name under "117229" for BsIRtTpCd and combines it with IntArInMrg. The problem is not in this logic. The ids are magic strings, and at least some of them ("118167", "141202", "117229", "301698") recur in other model classes and view models.

I plan to reference the ids through named members of a shared ParamKeys holder: KeyInvtPltfrmPDAncStCd, KeyBondCpnTpCd, KeyBondDdlnTpCd, KeyBsIRtTpCd and KeyIntPymtFrq. Each member is named after the field whose code it resolves. I could declare private constants inside each class, but that leaves the duplication across files in place. An enum does not fit either, because the handler takes string ids. Every member must hold exactly the string it replaces. If a value drifts, the lookup fails quietly and the fallback shows the raw code rather than an error, so a mistake would be easy to miss.

The other callers need the same treatment in the same pass. That covers the sibling models that look up these sets and "321870" for CstBidOrdrStCd, and the view model that fills its status and deadline-type lists through GetParamBySrcEntId. Otherwise the literals and the named keys would coexist. If ParamKeys does not exist yet, I need to create it. Either way, I still need to check that it defines the Key names these call sites use, including KeyCstBidOrdrStCd, with their original values. I will leave the "102" status comparison and the BondCpnTpCd == "2" check as they are. Those are code values, not parameter-set ids.

Behaviour should be identical before and after. A test should pin each ParamKeys member to its literal value. It should also check that a known code still resolves to its name and an unknown code falls back to itself. Finally, it should check that the floating-rate description still builds its text from the benchmark name and margin under the same conditions as before.